The share controller is only a shell. Asking it for cloud places returns nothing at all, not even an empty list. Its share and manage-destinations dialogs are opened without any connection to the cloud library, so they cannot list or manage real destinations. Sharing a file to a location shows the picker but never uploads the file. The path the caller passes is simply ignored.

Products that depend on this controller need sharing to work end to end. Cloud places should reflect the user's actual destinations. Once a location is picked, the chosen file should actually be shared there.

Right now the controller builds every window with view models that have no backend. ManageDestinationsWindowVm is created with no arguments. ShareLocationWindowVm gets a pair of booleans, plus a destinationId in the destination-specific overloads. GetCloudPlaces declares a null list and returns it. Both ShareFileToLocation overloads that take a window or handle forward to SelectShareLocation and return its result. The fileToShare they receive is dropped, and the single-file upload overload ShareFileToLocation(fileToShare, uploadLocation, callback) is never reached from them. The UI can open, but nothing it shows or does comes from the cloud library.

The root cause is that the controller never gets hold of a library client. The new LibraryClient can be built from an IUiConfiguration, which gives it the API base URL, product name and access-token provider. The controller already has that configuration from its constructor. So I create the client there and keep it in a field, probably called _libraryClient, which needs declaring alongside _uiConfiguration. I considered injecting an ILibraryClient through the constructor instead. That would change the signature every host product calls, and the base class is only built from uiConfiguration. The export controller is being wired the same way, so I keep the constructor signature as it is and stay consistent with it. Every view model then receives the client and the configuration. That covers the manage-destinations window in all six places it is created, including the ManageDestinationsEvent handlers, and the share-location window in all four SelectShareLocation overloads.

GetCloudPlaces should start from an empty list, not null. It then wraps each destination from _libraryClient.GetDestinations() in an UploadLocation, with null as the second constructor argument. Callers that iterate the result no longer risk a null reference when there are no destinations. What that second argument means, probably a sub-folder or path within the destination, still needs a check against UploadLocation. Passing null should mean the destination's root.

For sharing a specific file, the destination-specific SelectShareLocation overloads gain an optional fileToShare parameter. It defaults to null and is passed into ShareLocationWindowVm, so the dialog can know what is being shared. Making it optional keeps existing callers compiling, and the IShareController interface must declare the same default. ShareFileToLocation then calls SelectShareLocation with the file. If the user cancels, it returns false without touching the network. Otherwise it hands the file, _shareLocationWindowVm.SelectedSharePlace and the product callback to the existing upload overload, then returns true. This reuses that overload rather than duplicating the upload logic. One edge case deserves a look: whether SelectedSharePlace can be null even though SelectShareLocation reported success. The contract seems to be that true means a place was picked, but I should confirm this in the view model.

Other pieces have to line up. ShareLocationWindowVm needs constructors taking the client and configuration, with and without destinationId and fileToShare. The old boolean-flag constructors presumably go away, so any remaining callers need updating. ManageDestinationsWindowVm needs the matching constructor. The new interfaces (IShareController, IExportController, IImportController) should match the public signatures here.

Tests should pin down several things. GetCloudPlaces returns an empty, non-null list when the client has no destinations, and one entry per destination otherwise. ShareFileToLocation returns false and performs no upload when selection is cancelled. When a place is selected, the upload is invoked with the same file path and that selected place, and the call returns true. The fileToShare value should also reach the share-location view model. A fake ILibraryClient would make this easier, but the controller currently builds its own client, so these tests may need to go through the view models or a seam added later.